The server's notification manager does nothing. Notifying one client or all connected clients is a no-op, so events such as a global objects update never reach clients. Clients need to hear about server events, and one client that cannot be reached must not stop the others from being notified.

Today both Notify and NotifyAllClients have empty bodies. Nothing calls the client's callback, and the manager has no knowledge of who is connected. To reach all clients, the manager has to be handed the ConnectionManager, which holds each connected client together with its INoahClient callback. Its NoahClients property already returns a snapshot array taken under the lock and drops clients that gave no callback. Iterating that snapshot avoids holding the lock while making remote calls. So the constructor takes the connection manager, and NotifyAllClients loops over the snapshot and calls Notify for each client.

A remote callback can throw when a client process has gone away. I catch the exception in Notify, log it together with the event type, and carry on. I do not disconnect the client, because the ping timeout deals with dead connections. Every place that creates a NotificationManager now has to pass a ConnectionManager. Tests should check that a connected client receives the global objects updated event when a new storage is put, and that notifying across processes works over remoting.